In the named-locations table, if I add a row, click its Type cell so it goes into edit, and then delete that row, the table stops behaving. The next added row is not handled correctly, as if the deleted row were still current. Deleting a row while one of its cells is being edited should leave the table fully usable.

The delete handler loops over dataGridView.SelectedRows, of which there is only one, and calls Rows.Remove on it. It does nothing with a cell that is still in edit. When the Type cell of a freshly added row is open and empty, it probably fails validation. The grid then keeps that row current even as it is removed, and later additions land in a broken state. The fix is to call dataGridView.CancelEdit() just before removing the row, with a comment explaining why. I prefer this to EndEdit or committing a value. Ending the edit would run the same failing validation, and the row's contents are being thrown away anyway. Cancelling is harmless when no cell is in edit.

The test reproduces the user's steps. Add a location by clicking the map and cancel the types dialog. Fire DataGridView_CellClick on the Type cell, call BeginEdit, then delete and confirm "Delete the select row". Next, add a second location at a different point and move the current cell to it. The test should pin down that exactly one row remains and that its column 6 holds the second point's latitude, formatted F6 in the invariant culture.